Checking an archive is needlessly slow and heavy. For every saved prerequisite file in the archive, the tool reloads and rescans every plugin DLL in the folder to find the matching type, so the work grows with files times assemblies. Preparing a plugin also looks up the same type identity several times. The plugin types in an archive should be discovered once per check, with the output and the results left as they are today.

In Check, the loop over each "*.sspf" file lists the "*.dll" files, calls Assembly.LoadFrom on each one, pulls every type with GetTypes, and then filters with First on IdOf(t) != null and a matching Id. All of that happens again for every saved file. LoadFrom probably returns an already loaded assembly on later calls, but the directory listing, the GetTypes enumeration and the attribute lookups are still repeated. I will build the filtered list of types that have an IdOf once, before the loop, materialize it with ToList so it is not enumerated lazily each time, and then look up each file's type in that list by IdOf(t).Id. Since the list already drops types without an id, the null check inside the loop is no longer needed. A dictionary keyed by Id is tempting, but duplicate Ids would make building it throw, while First just takes the first match. Keeping a list with First leaves that behavior, and the exception when nothing matches, exactly as it is.

In Prepare, IdOf(type) is called twice after the type has been found. I will store it in a local and use its Id for Configure and its Name for the console output. One difference is that Check now loads the DLLs even when the archive has no .sspf files, which should be harmless. A test should check that an archive holding several prerequisite files still resolves each one to the right type and gives the same result as before.